The bazaar controller no longer compiles against the current UI and data APIs. The gamepad navigation service has a smaller call shape, built around which directions and actions a container responds to, and prospect completions now have their own type. The bazaar panel should build again and keep the same gamepad behaviour: left/right moves between the bazaar's buttons, select and back work, and up/down is off.

Today the bazaar controller calls `_gamepadNavService.CreateGamepadNavInfo` on `_bazaarPanel.GetButtonContainer()` with a long list of layout flags. These are interactable false, a horizontal container, horizontal UI navigation, horizontal navigation on outer selectables, and vertical navigation on inner selectables. The service now takes a simpler description of the directions and actions the container responds to. The closest match is `updown: false, leftright: true, select: true, back: true`, so the buttons stay a horizontal row and back stays wired. I'll keep `SetBackAction(HideAndDipose)` and `StoreFirstSelectable` exactly as they are. The old `innerSelectableHasVerticalNav: true` has no direct counterpart in the new parameters. I need to check that nothing inside the bazaar buttons depended on vertical navigation, and to watch for that in play.

In `DisplayMessages`, `prospect.Completions` now returns `ProspectCompletion`, so the local has to take that type. `QualitiesRequired.OpenFor` should still be available on it, but I need to confirm that. The `Presenters.Stations` using is probably unused now, so I'll drop it. Other controllers that call the old `CreateGamepadNavInfo` overload need the same conversion. The test to run is manual gamepad play on the bazaar. Left/right should cycle through the buttons, up/down should do nothing, back should close and dispose the panel, and the completion message should still appear for a character who meets a completion's requirements.